In the medicine book, picking one treatment and then another leaves drugs from the first treatment in the drug slots, so wrong medicines can be recorded. Switching treatments should show only the new treatment's drugs. A treatment that returns no data should leave the form alone instead of failing.

When a treatment is picked, the handler reads a table for it and, in the branch that finds data, selects the matching withdrawal period in spinnerWartezeit. It then reads the three drug codes from dt.Rows[0] whatever that branch decided, and builds the stock lines such as textViewArznei3Bestand. When that branch does not run, probably because the table is empty, the reads from Rows[0] have nothing to read and should fail. So I end the handler at that point with an early return. The drug slots are also filled on top of whatever the previous treatment left, so a drug the new treatment lacks stays visible.

I call Init() after the stock texts and before the drug names are looked up, because I expect it to empty the slots. What it resets still needs a look, so that it does not undo the withdrawal selection or the stock text. Calling it at the start of the handler would clear the form even when the early return leaves nothing new to show. The test should pick treatment 7 and then 4, and check that only treatment 4's values remain, with the withdrawal period still "0".